When an installation fails with an error that has no info entry (an Unknown error), the converter shows only the leading spaces and no text at all, so the user sees nothing. In that case the default text should be shown instead.

Today Convert starts with a default errorText. Whenever installationErrorType is not None, it asks installationErrorInfoProvider for the info and replaces errorText with the result of GetErrorText. For an Unknown error the provider probably returns null. GetErrorText then skips its builder work and returns empty text, so the default is overwritten with nothing. After that the leading spaces are prefixed, and the output is just whitespace. That behaviour is actually written down in the comment inside GetErrorText.

The smallest fix is to assign errorText only when the info is non-null, so the default stays in place. I could instead make GetErrorText return the default for null info, but it has no knowledge of the default text, and the null check belongs where the fallback choice is made. GetErrorText keeps its own null guard, and I will update its comment so it no longer claims only the spaces are shown. Tests should cover three cases: an Unknown or null-info error gives the leading spaces plus the default text, None still gives the default, and a known error still gives its formatted text.